Several generated data contract classes, this one included, still pass their field identifiers to the field-definition constructor as unsigned values, with explicit casts or "U" suffixes. Field lookups elsewhere already take the identifier as a signed 32-bit integer, so the two disagree. The field definitions should carry the identifier as a plain signed integer, the same type used to look fields up. The classes should build against the field-definition type as it now stands, and every field's identifier should compare directly with the value callers pass in, with no conversion in between.

The field lookup in this class takes an Int32 fieldId and switches on fieldId % 10. Case 3 checks for pageOrientation (7494593) and zoom (3744723), case 7 for tableOverflowMode (2284467), and case 9 for paperSize (12828589). Each match builds an XmlManagedMsg.Fdef from the name, the primitive type, the identifier cast to uint, and two false flags. getAllFields builds the same four definitions, with the same casts, into a list. So the identifier starts as a signed int at the lookup and is handed to Fdef as unsigned.

The cause is probably that the Fdef constructor's identifier parameter is now a signed int, matching the Int32 fieldId the lookups use. C# has no implicit conversion from uint to int, so the casts, and the "U"/"u" suffixes in the sibling classes, would stop those calls from compiling or would point them at the wrong overload. I still need to check the Fdef declaration to confirm this. One alternative is to keep an unsigned overload on Fdef. Another is to cast the incoming fieldId to uint at the comparison. Both keep two integer types alive for one concept. The simpler fix is to pass the literal unchanged and let it bind as an int.

The edge cases are small. Every identifier here is well below Int32.MaxValue, so dropping the cast cannot change a value or its sign. The largest is 12828589. The primitive types stay as they are: XUINT32, XINT32 and XSTRING describe the field's payload, not its identifier, so the casts come out and those arguments keep their current values. The % 10 dispatch and the literal comparisons are also unchanged.

The same edit has to reach every generated contract class that builds Fdef values with unsigned identifiers. That covers the "U"-suffixed DataClass and Cdef definitions, the (uint)-cast t_uint64/t_cptr classes, and the class-definition id passed to Cdef in the survey config request. That request class also needs a separate look at its privateCloud field: it is declared as int, but it is described with a UINT primitive type. Whatever generates these classes probably needs the same change, or the casts will come back on regeneration. A test should check four things. Each of the four identifiers returns an Fdef with the right name, primitive type and an id equal to the Int32 passed in. An identifier whose last digit matches a case but whose value does not returns null. getAllFields returns exactly the four entries in their current order. The project builds with no remaining uint-to-int mismatches.